The test fixture builds the game without doing the setup that Activity1's OnCreate does first: the device is not wired up and no running activity is set. Code that depends on these does not run as it would on a phone. Tests also need to advance the game one frame as the real run loop does, processing SDL events before update and draw.

Right now the fixture constructor runs on its worker thread and creates GameMain at 1280 by 720, with a comment that says it is built the way Activity1 builds it. It skips the two things OnCreate does before that. It never calls AndroidDevice.Install, and it never sets AndroidGameActivity's static Running field. Anything that reaches for the current activity or the installed device during construction or later will fail or act differently from the app. I'll call AndroidDevice.Install and then set Running to a new Activity1 through reflection, since the field is non-public and static. Both happen before GameMain is constructed.

Tests that only call Game.RunOneFrame skip the platform's SDL event pump, so queued window and input events are never handled. I'll add a Frame method. It gets the non-public Platform field off Game, invokes its non-public SdlRunLoop, and then calls RunOneFrame. The reflection names are fragile if the framework renames them, so a test should call Frame and check that events are delivered and the frame completes.